The teachers panel on the pupil page fails in two ways. If a pupil has no class record for the current school year, the page throws an error instead of loading. Teacher names containing characters such as apostrophes, ampersands or angle brackets also break the tooltip and the visible list, so names get cut off or garbled. The page should load with an empty teacher list for such pupils, and every name should show exactly as stored.

In dersOgretmenleriniGetir, the class ID comes straight from Tables[0].Rows[0]["SinifID"] of the getForSinifID result. When the pupil has no class row for CurrentUser.DersYiliID, Rows[0] throws. The code right after already handles the no-class case by giving the grid no data source and leaving dsDersOgretmenleri unset. So the fix is to keep the table, check Rows.Count > 0, and fall back to string.Empty. That probably sends execution down the existing no-class branch, but I need to confirm that branch really tests for an empty _sinifID. I am not adding a separate early return, so that existing handling is reused.

Teacher names are built from Adi and Soyadi and joined raw into _ogretmenIsimleri, which is then placed both inside the abbr element and inside a single-quoted title attribute. A name with an apostrophe ends the attribute early, and one with < or & corrupts the markup. I will pass each name through Server.HtmlEncode as it is appended, not encode the whole joined string, so the separators stay as they are. Depending on the framework version, HtmlEncode may leave apostrophes unencoded, so I will also switch the title attribute to double quotes, which encoding does cover.

Encoded entities end in ';'. If textSeperator is a semicolon, as the TrimEnd comment example suggests, the trailing trim could strip an entity's final character when a name ends in a special character. That needs a check. Tests should cover a pupil with no class record loading without an exception and showing an empty list. They should also check that names like O'Neil or A&B render intact in both the tooltip and the text.